The test harness's typed-command driver can wait, tap a handler, type into a field, go back, show and quit, but it cannot play a card. In a mission, a card is deployed by pressing it in the bottom hand and dragging it onto the field. Tests of deployment, such as where a unit lands or whether a drop in a lane spawns it, have no way to do that the way a player does. I want a typed command that drags hand card N to a chosen ground point (x, z) on the mission field and lets go there. The help text should list it.

Right now the command loop splits a typed line into a verb and its arguments. It dispatches wait, tap, type, back, show and quit, and anything else prints Help. Tap calls a handler by reflection. Nothing drives Input over several frames, and card deployment needs that. The card's NGUI press handler starts and ends the drag, and whatever follows the finger in between probably reads Input.mousePosition or Input.touches each frame. So one call can't fake it. I have to press, move across frames, then release, and step Engine.Frame() between them.

I'll add a "drag CARD X Z" verb. The card is found through the existing Target lookup on WidgetMissionAction.BottomCards[N]. OnPress is not public, so I get it by reflection and invoke it with true, then later with false. The finger starts at a rough screen spot for that card slot, near the bottom of the screen. The goal is given in world coordinates rather than screen coordinates, because a test knows lanes and x positions, not pixels. I map (x, 0, z) through MissionCamera.Me.Cam.WorldToScreenPoint. I recompute that every step in case the camera moves. I lerp over 20 steps and then hold five extra frames. Lerp clamps, so those frames stay on the target and give the game time to settle before the release. At release I reuse the last mouse position with TouchPhase.Ended. Afterwards I clear touches so no finger stays down for the next command.

Parsing: words[2] holds "X Z" together, so I split it on a space and parse both numbers with InvariantCulture to match the tap argument handling. A test should drag a card to a known lane point. It should then check that a new friendly unit appears near that x and z and that the card slot changes. It should also check that no touch is left active afterwards.